The test code repeats the same boilerplate in many places. It looks up the mission object and its component just to read the mission's private info. It also subscribes a list to the debug log by hand, runs some steps, then unsubscribes. This is noisy. If a step throws, the log handler stays attached and can leak into later tests. I want shorter, shared forms that always clean up.

In the mission tests, each place that touches the mission's private `minfo` gets the component with `Find("Mission").GetComponent<Mission_0>()` and hands it to `Host.GetField<MissionBase.MInfo>`. I want these calls to use the shorter `Mission` accessor instead. I still need to check that it resolves to the same `Mission_0` instance at call time. Several of these calls run inside the `LoadLevel` build callbacks, so a value cached before the level loads would point at the wrong object. A few nearby calls still use `Find("Mission")` directly. That includes the `transform.position` setup and the `RestoreCheckpoint(2)` call, and I am leaving those as they are for now.

The enemy tests capture log output by hand. They add `log.Add` to the static `Debug.logged`, run the steps, then remove it. If `HeadShot` or `Host.Run` throws partway, the removal never runs, and the stale handler keeps collecting lines across later tests. I am adding a protected static helper on `GameTest` that takes an action and returns the captured lines. It does the unsubscribe in a `finally`, so both enemy tests become one call each. The existing assertions, such as no line starting with "Exception" and no "OnCaptainStartMove: Guard", should keep passing unchanged. A useful extra check is that the handler is detached even when the action throws.